Saving the world currently wipes every stored preference, not just the saved world, so unrelated values such as the jetpack count are lost on each save. Also, dropping an already crafted item back onto the crafting slot is handled like a fresh drop instead of leaving it alone. Both should behave correctly and be covered by the builder tests.

Right now saveAllGridData calls PlayerPrefs.DeleteAll before rewriting grids and slots. That clears stale grid entries, but it also drops keys it has no business touching, such as iloscJetpack. I will clear only each grid's own key before rewriting it, so grids emptied since the last save still lose their entry and other keys survive. Slot keys need the same treatment, and I still need to check that. In the save test I extend the asserted tuple so iloscJetpack reads 5 after tapping saveButton, next to the palm, slot0 and wood checks. I am assuming the test stores that value beforehand, which I still need to confirm.

In dropItem, the else-if branch only checks PlayerPrefs.GetInt(tag) >= 0. A crafted item dropped back onto the craft slot therefore counts as a new drop, and it loads another prefab from "inventory/" + tag. Adding a craftMode guard there is the narrowest fix. The crafting test should drag the crafted item onto the craft slot and assert two things: wood stays at 1, and the crafted item is still craft.GetChild(0).